The servo code that talks to the CAN port is hard to read. Every call into the port casts the device's CanPort back to IPort. Plain numeric literals such as the target group 24 are also wrapped in explicit Int16 casts. None of this noise adds meaning, and it hides the arguments that matter in these long call sites. I want these reads and sends written plainly, here and in the sibling controller code. The messages sent on the bus must stay exactly the same: same node address, groups, class, command, data and timeouts.

Right now each port call in this file starts by casting `((MTBCtrlCanPortDevice)m_Device).CanPort` to `IPort`. That covers the max-position read, the move send, the position request and the speed send. The argument lists also spell literal values as `(Int16)24`. The other controller file has the same habits, and goes further with `(short)16`, `(short)95`, `(byte)0` in a comparison, and `(object)data`.

I think the `IPort` cast is leftover scaffolding. If the property's declared type already exposes `SendReadCan29Msg` and `SendMessage` as public members, the cast does nothing. It also makes the call harder to follow. I still need to confirm that before dropping the cast. If those methods are implemented explicitly on the port class rather than publicly, the cast is doing real work, and removing it would break the build. The literal casts are a different case. An integer constant that fits in range converts to `short` implicitly, so `24` on its own binds the same way `(Int16)24` does.

I could pull the port into a local variable at the top of each method. That would shorten the lines even more, but it grows the change into a restructuring of each method. Dropping the redundant casts keeps the edit mechanical and easy to review. I am leaving the narrowing casts on non-constant expressions alone. `(Int16)...CanNodeAddress`, `(byte)m_CanID` and `(Int16)position` are real narrowing conversions and have to stay.

The risk worth checking is overload resolution. If the port type has an overload of `SendReadCan29Msg` or `SendMessage` that takes `int` where I now pass a bare literal, the compiler could pick it instead of the `short` one. The same goes for one that takes `byte[]` where the sibling file used to force `object`. Either way the call would compile and quietly do something different. So I need to look at every overload these calls could reach, not just check that the build succeeds. The comparison `> 0` on a byte is just an ordinary numeric comparison, so removing that cast does not change behaviour.

Apart from the sibling controller file, the other users of `CanPort` should probably get the same cleanup so the style stays consistent, but that can come later. A test should pin down that the wire traffic is unchanged. A fake port can record the arguments of the max-position read and the position request, checking group 24, `ClsSDO_StatusMessage` and the matching command. It should also record the move and speed sends, including the choice between `CanToSimpleServoGroup` and `CanToSimpleServoGroupNC` based on `withCompletion`.